The measurement plugin's font-related fields carry a misspelling (`_fontFamilly`), and the appearance dialog's load handler is named `AppearanceDilaog_Load`. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with behaviour left unchanged.

In this file the private field `_fontFamilly` holds the chosen family. It defaults to Arial. `UpdateFont` uses it to build `_font`, and `fontList1_SelectedFontFamilyChanged` overwrites it. The appearance dialog has the same misspelled field. Its Load handler is also misspelled, `AppearanceDilaog_Load`, and the designer wires it up by that name. None of this is a bug at runtime, because the spelling is consistent. The cost is readability and grep-ability.

Renaming to `_fontFamily` is a plain identifier rename, so every reference has to move at the same time. Here that means the field declaration, `UpdateFont` and the family-changed handler. In the dialog it means the field, the Load handler body, `UpdateFont` and its family handler. Renaming the Load handler means the designer's `this.Load +=` registration must change too. Otherwise the build breaks. There is nothing new to test. A build, plus opening both forms to confirm the font sample still updates and the dialog still loads its values, pins it down.